Every place that reads the current hospital context, such as hospital code, Yj code or doctor ID, first has to cast the shared `His.Common.His.his` instance to `His`. The casts are noisy and can only fail at runtime. The shared instance should be usable directly, with its members read without any cast.

Right now the apply-bill view model casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` before reading `HospitalYjCode` for `LisApiUtils.ChangeApplyInfo` and `DoctorIdString` for `AuditDocId`. The same cast is repeated in the dictionary view models and in the CRM helper in `RenneZa.Lis.Utils`, sometimes spelled with the full namespace and sometimes not. The cast exists because the static `his` is probably declared with a looser type than `His`. The cleaner fix is to declare `his` with its concrete type. Then every caller can write `His.Common.His.his.X` and the compiler checks member access. Adding a helper property alongside it would leave two ways of reaching the same object.

The call-site edits have to ship together with that declaration change, or removing the casts will not compile. Behaviour should otherwise stay the same. A null `his` or a null `HospitalCode` still throws at the same points, so the try/catch blocks keep their meaning. The only thing that goes away is a possible invalid-cast failure. A test should pin down that the values passed on are the same as before: the Yj code and source code reach `ChangeApplyInfo`, the doctor ID lands in `AuditDocId` when the state is 5, and the super-admin code comparisons keep working.